In this menu form, several event handlers have names that no longer match their purpose. The handler for the own-information change carries a typo ("Eingene" instead of "Eigene"). The click handlers for the "Netzwerk beitreten" and "Chat" buttons still have the designer's default names, button5_Click and button3_Click, which say nothing about which button they belong to. This makes the form harder to read and to navigate. The handlers should be named after their buttons and their correct meaning. Behaviour must stay exactly the same: the same buttons still open the same subforms.

Right now netzwerkbefehle_registrieren subscribes Eingene_informationen_informationen_geändert to Lobby.Eigene_informationen.informationen_geändert, and that handler only calls menü_aktivieren. The "Netzwerk beitreten" button is wired in the designer section to button5_Click, which shows the Netzwerkbeitreten subform and reactivates the menu. chat_öffnen is wired to button3_Click, which shows the chat subform. The logic is fine. Only the names are misleading: one is misspelled, and the other two are designer defaults, while the controls themselves already carry meaningful names.

I rename each handler after its control, using the usual Control_Event pattern: Netzwerk_beitreten_Click and chat_öffnen_Click. I also fix the typo to Eigene_informationen_informationen_geändert, which matches the property name Eigene_informationen. I deliberately don't touch the method bodies, and I don't consolidate them into something like lambdas in the designer code. The designer expects named methods, and a pure rename keeps the change small and easy to review.

Every declaration has to change together with its reference. For the typo that is the subscription in netzwerkbefehle_registrieren. For the buttons it is the Click += lines in the InitializeComponent section of the same file. The three handlers are private or not public, so other files probably don't reference them, but I should do a quick search across the project to confirm. If a reference is missed, the build fails, so the compiler catches it. A manual check should confirm that the "Netzwerk beitreten" button still shows the join form and refreshes the menu, that "Chat" still opens the chat, and that changes to the own information still trigger menü_aktivieren.